The driver code has a lot of noise that makes it harder to read and review. Some loops copy the loop variable into a second variable declared outside the loop. Some values are assigned right before being overwritten. The multicast setup copies one port value into two throwaway locals. Beside this, the frame-encryption helper formats an already-string key with a hex specifier that has no effect. I want these spots simplified so the code says plainly what it does, with no change at all to behaviour, wire format or the values the methods return.

Several spots do work that is immediately discarded. The two methods that list connected remotes and devices declare `string codi` outside the lock and then assign it from a separate `temp` foreach variable on every pass. That copy adds nothing, so I can iterate with `codi` directly and drop the outer declaration. The `Hashtable taulaParametres` declaration stays as it is. In the two multicast frame readers, `trama` is reset to `string.Empty` at the top of each pass and then overwritten on the next line from `_arrayRebutsMulticast[0]`. In the receive callback, `iRx = 0` comes just before `iRx = s.soquet.EndReceive(asyn)`. In every case the first assignment is dead and can go.

The multicast branch fills `_remotePort` and `_localPort` from `_portMulticast` and uses them only to build `_remoteEPMulticast` and the `UdpClient`. I plan to pass `port` straight in. This only preserves behaviour if `port` holds the same value as `_portMulticast` at that point, probably because the method stores its argument there earlier. I need to confirm that before relying on it. If it does not hold, I would use `_portMulticast` directly instead. Either way, the endpoint and the local bind keep using the same single port, and the join with `MULTICAST_TTL` stays as it is.

In the other file, `xifrarTrama` wraps `clauStr` in `string.Format("{0:X2}", ...)`. A numeric format specifier has no effect on a string argument, so the key is written into the header unchanged, and concatenating `clauStr` directly gives identical output. A test should pin down that the prefix for a sample key stays byte-for-byte the same. Tests should also check that the connected and device lists still come back with the same entries, and that the multicast socket binds and sends on the configured port.